Several test fixtures each assemble the in-game MainCore rig by hand: screens, input module, PlatformManager and PlayerSystem. The copies have drifted in which screens they create and whether they add an EventSystem. Tests should build this core one consistent way, matching what the real title and level scenes hold.

In ComputerTests, BuildCore creates MainCore inactive, then sets audioMixer, screenPauseOn and titleScreenBase. It adds an EventSystem child with both EventSystem and InControlInputModule, then activates the core and adds PlatformManager and PlayerSystem. CityTests and Rig.World do nearly the same thing with small differences: CityTests leaves TitleScreenBase active and skips the EventSystem component, while Rig also wires loading and title-menu screens. Scenes.BuildMainMenu already builds the fuller version, with isOnMainMenu hard-coded to true. I'll turn that into a shared builder that takes whether we're on the main menu and returns the MainCore. BuildMainMenu becomes a call to it with true, and each fixture calls it with false.

One thing to check is whether the shared builder adds an EventSystem component the way ComputerTests does now. The computer and shop UI may depend on it. The existing computer, city and world tests should keep passing unchanged. Passing false matters because level code probably branches on isOnMainMenu.